The collections under Collections (LinkableCollection) give their names, groups and subgroups as translatable text pointers, but ElementData can only be built from plain strings with an owner of type LinkableElements. Code that fills one of these collections has to turn every text into a string first and repeat the collection's own group and subgroup for each element. I want ElementData to be created straight from such a collection and translatable texts, in either unit enum. When no group or subgroup is given, the collection's own should apply, and the element should end up in the collection and be linked, as it is today.

Today ElementData has constructors that take a LinkableElements owner, an id, the name, group and subgroup as strings, a unit from SomeEnum.Unit, and then either a pair of get-string and get-object delegates or an IEntry, plus a RecordMode and a help string. As far as I can tell, putting the element into the owner and linking it happens inside those constructors. The newer LinkableCollection carries its texts as Features.Strings.IStrPtr and has its own Group and Subgroup. So each call site converts the text by hand and passes the group and subgroup again, which is noisy and easy to get wrong.

I want to add a set of overloads that take a LinkableCollection and IStrPtr texts and then chain into the existing constructors. The owner is cast to LinkableElements and each text goes through the existing Text helper. I am not adding a separate path that builds the element and calls owner.Add afterwards. Chaining keeps the insertion and linking in one place, so the element cannot be added twice. ElementDescription, ElementConfig and ElementControl get the same kind of forms. ElementConfig's IEntryW form is the exception: its base constructor takes an Equipment, so it has to add itself to the owner explicitly. ElementAlarm does the same. ElementData needs no such exception, because both the delegate base and the IEntry base accept a LinkableElements.

The full forms cover both unit types. The Elements.Unit variants convert with ToSomeEnumUnit and forward to the SomeEnum.Unit variants, so only one overload per shape calls into the base. The short forms leave out group and subgroup and pass the owner's Group and Subgroup into the full IStrPtr form. Those values pass through Text exactly like values the caller supplies.

There are some edge cases. The short forms read owner.Group before anything else runs, so a null owner throws right away; in the full forms a null owner only fails wherever the base constructor first uses it. That seems acceptable, since a collection form without a collection makes no sense. I still need to check how Text treats a null pointer, because a collection may not set a subgroup. A caller that passes a bare null for idata or for the delegates cannot hit an ambiguous overload between the IEntry and delegate shapes, since each shape takes a different number of arguments, as with the string constructors. Calls made with LinkableElements and strings stay unambiguous, because the name types differ.

A test should build an ElementData from a LinkableCollection with each shape and check four things. The element is in the collection exactly once. Its name, group and subgroup match the resolved texts. When group and subgroup are left out, they equal the collection's. The Elements.Unit and SomeEnum.Unit forms give the same unit. The same checks apply to the sibling element classes.